When I drag sideways while carrying the ball, only the ball shifts to that side. The carrier stays where he is. He should actually run toward the drag, at the normal with-ball sideways speed, and keep the ball on that side. Without this, a sideways drag can't be used to dodge defenders.

Right now, when dirX is positive or negative, the PlayerUnitCS movement code shifts the ball offset to that side, then sets _moveVelocity.x to 0. The carrier never moves laterally. The existing touch test only checks that the ball sits 0.7 to the side of the carrier, so it passes even though nobody moves. The fix is to set _moveVelocity.x to VELOCITY_X_WITH_BALL for a positive drag and to its negative for a negative drag. That ties sideways motion to the existing constant rather than a new speed. The ±11.8 edge checks that precede it still need a look, so the carrier doesn't run off the pitch.

In the test, I keep the 0.7 ball offset checks. After 20 steps of a rightward drag, I assert the carrier's x is about 5.5 × 20/60, which assumes the constant is 5.5 a second. After the 30-step leftward drag, I re-read the carrier position, since the old value is stale, and check x lands between -1 and -0.5. Finally, a release must not kick: the ball stays PlayerUnitOwned.